In the owner-delivery loop that applies queued ownership values, the local that holds the looked-up ZDO is called `y`. That name probably clashes with, or is easily confused with, another `y` elsewhere in the same method. The loop should use a distinct name so the method builds and reads cleanly, with ownership handling exactly as it is today.

Each pass of the loop takes the next `OwnerValue` from the front delivery and finds its `OwnerWitness` in `f.Witnesses`. It then fetches the live ZDO with `ZDOMan.instance.GetZDO(value.Id)` into a local named `y`. If that ZDO exists and `OwnershipBaseline.CanApply` accepts the identity check (same object as the witness, same uid, same prefab) and the revision numbers, it sets the owner, records `OwnerRevision`, and counts `ownerApplied`. Otherwise it counts `ownerRejected`. The one-letter `y` likely shares its name with another local or loop variable in the enclosing method. That is either a C# scope conflict or at least confusing next to code that uses `y` for something else. I still need to check the rest of the method to confirm which.

The fix is only a rename to `z`, used the same way in every place the ZDO appears: the null check, the witness identity comparison, the revision arguments, and the owner update. I am leaving the logic, the counters and the dequeue handling alone. A test should show that applied and rejected counts and the resulting owners and revisions stay the same for a mix of matching, stale and missing ZDOs.